The wait hall's room info dialog shows the room's roles only as one comma-separated line of names. Nothing in that line can be clicked, so a player who wants to look at someone already in a room has no way to reach that person's player menu from this dialog. What we want is for each role in the room to appear as its own clickable entry carrying the role's name. Clicking an entry should open the player menu on that role. Entries for slots that have no role should stay hidden.

Right now UIRoomInfoDlg keeps a single _labelRoles label. When the controller delivers the server's response, the dialog clears that label and appends each RoomRoleBriefInfo name from response.roles with ", " between them. If the response is null, the label stays empty. The information is on screen but it is inert, and reaching the player menu for someone in the room is exactly what players need. The root cause is that the dialog keeps only display text and throws away the role records, so there is nothing left to act on when a click comes in.

I'll drop the label and use a fixed set of buttons, Button_role1 through Button_role6, backed by an array of six RoomRoleListItem entries in the same order as the server's reply. I use RoomRoleListItem because that is probably the type the controller's ShowPlayerMenu already accepts, so each role gets wrapped with RoomRoleInfo set. In OnPostInit I wire each button once. Each handler captures a local copy of the index rather than the loop variable, because otherwise every delegate would read the final value of the loop counter. The handler then looks up _roles[index] when the click happens, not at wiring time, so a later refresh is picked up without rewiring.

On each refresh I walk all six slots. A slot is shown only when the response is non-null and its index is below response.roles.Count. Hidden slots get null in the array and are deactivated with NGUITools.SetActive. Visible slots write the role name into the button's child "Label". A role list longer than six is cut off at six. That limit seems fine for now, but the prefab must really contain six buttons named this way, each with a "Label" child, or the lookups fail. The prefab therefore needs the old Label_roles taken out and the buttons added.

The hall test should wait for Button_role1 to be shown with its label reading "Bob", and check that Button_role2 is hidden. It should then click the first button and wait until the player menu dialog appears with "Bob" as its name. That proves the click reaches ShowPlayerMenu with the right role.